When a Biml file fails to parse, the engine stays stuck in the "no side effects" mode it uses while parsing. Every later AST edit then silently skips its consistency side effects, which corrupts the model state after a single malformed file. A parse failure, in either the foreground compile or the background reparse, should always leave consistency side effects turned back on.

In both parse paths, the foreground loop that registers a StartCompile event and the background reparse that sets ForceDisableIncrementalChangeTracking, SideEffectManager.SideEffectMode is set to NoSideEffects before AstParser.ParseDocument runs. It is set back to ConsistencySideEffects only as the last statement of the try block. If ParseDocument throws, for example because an attribute value cannot convert to its property type, control jumps to the catch, and the mode never gets reset. The mode is a global setting, so the leak affects everything that runs afterwards.

The fix is to move the reset into the existing finally blocks, next to the EndCompile event registration. Then it runs on success, on a handled exception, and on a rethrow. I could also restore it in each catch block, but finally covers every exit path and keeps the set/reset pairing obvious. I'm restoring a fixed ConsistencySideEffects rather than a saved previous value, which matches what the code already assumes. A test should build a BimlFileManager over a file whose Guid-typed key attribute holds a non-GUID value. It should stop background processing, assert the file is not parseable, and assert that SideEffectManager.SideEffectMode is ConsistencySideEffects.